Three methods in this view model use throwaway local names, `text` and `flag`, for very different things. In `ExpandScanFilenames`, `text` is the expanded file name. In `CalculateScanButtonEnabled`, `flag` is whether scanning is allowed. In the overwrite check, `text` and `flag` are the target path and whether that file already exists. A reader has to trace each one to learn what it means, and one comment names `flag` directly. Please give these locals descriptive names and keep the comments in step, with no change in behaviour.

In `ExpandScanFilenames`, the value of `ExpandToFullFilename` is stored in a local called `text`. Inside the loop over `CurrentJobItem.JobFiles`, it is passed through `Path.GetFileNameWithoutExtension` before being assigned to each file's `ScanSetting.FileName`. In `CalculateScanButtonEnabled`, a local called `flag` starts as the conjunction of scanner state, job and template checks. The single-page preview rule can narrow it, and so can the positive-height and positive-width checks when the dimension is not automatic. It ends up in `ScanButtonEnabled`. In the overwrite check, `text` holds the first job file's `FullFilename` and `flag` holds the result of `File.Exists`. That check drives either the invalid-filename message in the catch or the Yes/No overwrite prompt.

The problem is only readability. The same two names mean a filename in one place, a path in another, and two unrelated booleans. The comments already describe the intent in words, such as "Only the first job file's name is checked" and "Cancel is tied only to a scan in progress." The variable names don't carry that intent, so anyone reading the code has to map `flag` back to its meaning each time. The comment after the try/catch currently says "flag stays false," which only makes sense if you already know what `flag` holds there.

I'll rename each local to what it actually holds. In the filename expansion method I'll use `expandedFilename`, since it is the expanded, extension-bearing name before the extension is stripped. The button method gets `isEnabled`, because it feeds `ScanButtonEnabled` directly. The overwrite check gets `fullFilename` to match the `FullFilename` property it reads, plus `fileExists` for the `File.Exists` result. The code also suggests larger options: pulling the dimension checks into a helper, reshaping the try/catch, or factoring out the long `MessageBox.Show` and localization calls. I'm not doing any of that. Those changes would alter structure and call order, and could alter behaviour. Here I want nothing but names to differ, so the intent is easy to confirm line for line.

Every use has to move with its declaration. The `Path.GetFileName` calls in both message boxes, the `File.Exists` argument, each `&&` accumulation of the button flag, and the final assignment all need the new names. I'll also reword the comment that mentions `flag` so it refers to `fileExists`, otherwise the comment would point at a name that no longer exists. The `result` local in the overwrite check keeps its name because it is already clear. Each renamed local is declared and used within a single method. The old and new names don't clash with anything else in those scopes, so there is no shadowing to watch for.

Since the logic is untouched, the edge cases behave the same afterwards, but they are worth confirming while I'm in there. When `File.Exists` throws, `fileExists` stays false, so the user sees the invalid-filename message and no overwrite prompt. With preview-before-submit on a single-page job, `isEnabled` is recomputed only if it was already true. That means the `JobFiles.Any()` test can only disable the button, never re-enable it. A null `WorkingFileTemplate` skips the dimension checks entirely.

A test doesn't need new assertions about naming. It should pin the behaviour the rename must not disturb. The scan button should be disabled when a fixed height or width is zero, and disabled on a single-page preview job that already has files. The overwrite path should prompt only when the first job file's full path exists. Any existing coverage of these methods should pass unchanged. The project should also still compile after the rename, which catches any missed occurrence.